The settings-window controllers still call the older forms `GetController<string>(...)` and a no-argument `Disable()`. The other controllers, including the new trigger-source one, already use the plain `GetController(code)` form. These call sites should move to the same forms so that every controller builds against one consistent controller API.

In this file, one controller's `Init` calls `Disable()` with no argument. The EU-related controller subscribes through `GetController<string>("ALL_EU")`. In `EventChange` it does `GetController<string>("ALLFILTER").EventChange("ALLFILTER")`. The related files use the plain lookup `GetController("...")`, for example `Subscribe(GetController("AP_RESET"))`, and call `Disable("")`. So the generic-typed lookup and the no-argument disable are probably going away, or at least falling out of use. I'll align these call sites rather than keep an overload around for them.

Passing an empty string to `Disable` probably keeps the old behaviour, but I still need to check what the string argument means in the base class. The `SkipEvent` guard, the `Param._Param` assignment and `RequestReload("")` stay as they are. The sibling controllers need the same edits, including the channel-qualified lookups for SENSOR and the filter ones. The new DevIo test, which round-trips a combo change through `manager.EventChange`, should still pass.